When the update server's copy of the game's Lua lacks `lua_main.lua`, the player should fall back to the Lua shipped in the `luabytes` archive in streaming assets. It should still keep the other Lua files the server provides, so the game starts instead of stalling. This path needs test coverage.

The update flow tests run the player against a local server folder that holds the `androidcqgj/lua` files, including `lua_main.lua`. Until now they only cover a server that has a complete Lua set. The case where the entry script is missing is untested, so nothing pins down whether the client falls back to the Lua packed with the app. The fallback probably lives elsewhere in the player's Lua handling, and that still needs a look to confirm what it does when main is absent.

I'll simulate the gap by renaming `lua_main.lua` to `lua_other.lua` instead of deleting it. That keeps a second server file in play. Then I'll write a minimal zip at `streamingAssetsPath/luabytes` with SharpZipLib, containing only `lua_main.lua` with the text "shipped = true". After `StartPlayer` and `UntilGameStarts`, the test should assert two things. The data folder's `lua_main.lua` must contain the shipped text, and `lua_other.lua` must still exist, so unpacking the shipped archive adds to the server's files and does not wipe them.